Scene resource groups can load text assets, prefabs and audio clips, but not materials. Asking for a material returns a node that holds nothing usable. Freeing a prefab node is also broken, because it hands a GameObject to Resources.UnloadAsset, which does not accept one. Scenes should be able to load materials through the same cached resource nodes, and freeing any node, prefabs included, should work cleanly. Loading one path as two different types should also give two separate assets.

Right now the node's constructor maps TextAsset, GameObject and AudioClip to resource types. Any other T keeps the default, and the load switch has no branch for it. So a Material node never calls Resources.Load with a material type, and its resource object stays unset. I'll add a Material type constant, map it in the constructor, and add a load case that works like the audio clip case: Resources.Load with the Material type, cast through NCommon.CastGenericTypeToAStrongType<T>. The comment that says "these three" types needs to say four.

Free currently calls Resources.UnloadAsset on every node. The existing comment already admits that prefab nodes can't be freed this way. I could check at runtime whether the object is a GameObject, but the node already knows its resource type. So I'll skip UnloadAsset when the type is PreFab and still set the reference to null. That lets Resources.UnloadUnusedAssets release the prefab later. I'll update the comment to say this.

In the resource group, the cache lookup matches on path only. Loading "sounds/Click" as a prefab after loading it as a clip would return the clip node. The lookup has to require both the same path and node is NSceneResourceNode<T>, and the doc comment should say the cache is matched by path and type. Tests should check three things. First, a prefab loaded from a path already loaded as a sound comes back as its own asset. Second, a group loading "materials/Glow" returns a Material named Glow. Third, that material node's DestroyImmediatly flag is false.